In the download routine, the local variable that accumulates the checksum of the downloaded file is named `sha512`, but the object is actually a SHA-1 hasher. Anyone reading the code or comparing checksums is misled about which algorithm is in use. The name should match the real algorithm. Behaviour must stay exactly the same.

After the HTTP response header is read, the method creates a `SHA1Managed2` instance and calls `Initialize`. It then feeds each chunk read from `networkStream` into `HashCore` while writing the same chunk to `saveFileStream`. On success it calls `HashFinal` and turns the bytes into a string with a `StringBuilder`. The variable holding this hasher is called `sha512`, which does not match its SHA-1 type. That gap invites mistakes, for example someone assuming a 64-byte digest, or comparing the result against a SHA-512 value.

I'm only renaming the local to `sha1`, at its declaration, at the `Initialize` call, at the `HashCore` call in the read loop and at `HashFinal`. I'm not switching to a real SHA-512, because the expected checksums elsewhere probably assume SHA-1, and changing the algorithm would alter the output. The variable is method-local, so nothing outside the method needs to change. No behaviour changes, so existing checksum tests should pass as they are. A test could pin down that the produced hex string equals a known SHA-1 of a sample file.